The hardware timing limits in the HermesView form code are written as bare numbers, repeated across several event handlers and files. These include the 500 limit on FLIM start plus shift times steps, the 1040 minimum frame length, the advanced integration floor of 1, and the 0.01 scale that turns scroll values into microseconds. A limit that needs to change has to be found and edited in many places, and a missed spot leaves the controls out of step with each other. The limits should be defined once and shared, with no change to what the user sees.

Right now every handler that touches FLIM or gating restates the same device limits as literals. The FLIM step, shift and start handlers each test whether nFLIMstart.Value plus nFLIMshift.Value times nFLIMsteps.Value exceeds 500. Each then clamps its own control using 500 again. Turning FLIM on sets hbHwIntegAdv.Minimum to 1040, and turning it off sets it back to 1. Every place that refreshes lHwIntegAdv or lExpTimeNorm multiplies the scroll value by 0.01. The counter-count handler multiplies 1040 by udNcounters for the exposure minimum and small change. The same numbers appear in the gate handlers, the settings load and the form setup elsewhere.

The cause is plain duplication. Nothing ties the 1040 in the FLIM toggle to the 1040 in the counter handler or the gate handlers. Nothing ties the 0.01 label scale to the clock period it stands for. If the hardware period or frame length changes, or a second device needs different limits, every copy has to be found by hand. The comments already say 1040 means full-chip readout time and 0.01 means the unit in µs, so each number has a meaning worth naming.

I will put these values on the OKelly class as MAX_GATE_SHIFT, MIN_FRAME, MIN_FRAME_ADV, MAX_FRAME_ADV and CLK_PER, and reference them everywhere. A constant per form file would be smaller, but the same limits are used in several partial-class files and in the setup code, so one shared place is the only way they stay in step. I keep the values the same: 500, 1040, 1, 65534 and 0.01. This is a pure refactor, and the clamp arithmetic and the displayed labels must come out identical.

The types need care. The FLIM comparisons and Math.Floor calls work on decimal NumericUpDown values, so MAX_GATE_SHIFT must mix with decimal without a cast. An integral constant does that. Scroll bar Minimum and SmallChange are ints, so MIN_FRAME has to be an int. Elsewhere it is multiplied by udNcounters.Value, a decimal, and then cast to ushort, which still works with an int. CLK_PER has to be a double so the label products stay floating point. If it were a float or a decimal, the FormatNumber output could shift or fail to compile.

Some literals stay as they are: 2080 and 3120 in the counter-enable handlers, 5200 and 250640 and 10400 in the counter-count handler, and the 10.4 in lHwIntegNorm. They are multiples of the frame length, and they probably deserve the same treatment later, but I am not changing them here. The 400 dual- and triple-gate window rules in the gate file are a separate limit and stay literal too. The other files that use these numbers, the setup code, the settings load, the exposure rounding and the gate handlers, switch to the constants in the same pass. Otherwise the duplication just moves around.

A test should pin down that behavior is unchanged. With start 100, shift 10 and steps 50, steps must clamp to 40. With shift 12 and steps 40, shift must drop to 10. Start must clamp to 500 minus shift times steps. Turning FLIM on must set the advanced minimum to 1040, and turning it off must set it back to 1. A scroll value of 5200 must still show as 52.00. With two counters, the exposure minimum must be 2080.